The economy fault tests finish a quest in an artificial way. They reach into the Play Games plug-in's private event fields by reflection and fire "quest completed" and "claimed rewards" callbacks directly. No player ever signs in, and no quest is ever accepted. These tests should instead follow the real path. A test player signs in to Google Play Games from the main menu, accepts a "Play a game" quest, and plays a game. The reward and the banner then come from that flow. That way the tests check what a signed-in player actually goes through, not a hand-built callback.

Right now `CompleteQuest` in `FaultEconomyTests` builds a `GPGQuestMilestone` and a `GPGQuest` by hand. It passes them through `ProgressTests.GameServicesReport`, which reads a private static delegate on `GPGManager` by reflection and invokes it. Each test that uses it first calls `Save.Quests.IncrementEvent("EVENT_GAME_PLAYED")` on its own, and only then fakes completion. So the event and the payout are not linked. Nothing checks that counting the event for an accepted quest is what leads to payment. The reflection also depends on the plug-in's private field names.

There is now a sign-in path for a Play Games test player. `SocialTests.SignInToPlayGames` taps the game services button and logs in, and `PlayGameServices.TestAcceptQuest` registers a quest against an event id. I'll make `CompleteQuest` sign in, accept "Play a game" on `EVENT_GAME_PLAYED` with a count of 1 and the given reward, and then increment that event. The increment moves into the helper, so both tests drop their own leading `IncrementEvent` call. `ProgressTests` is changing the same way, and `GameServicesReport` and its reflection import go away. With that gone, the reflection route is no longer there to reuse. It was also the weaker of the two, because it skips accepting the quest and signing in. The helper needs instance state (`Shown`, `Save`), so it stops being static.

Signing in goes through the main menu and opens a dialog, and that probably adds entries to `Shown`. I'll clear `Shown` after sign-in so the banner test only sees quest output. The banner test turns `AllowBanners` off before calling `CompleteQuest`. Sign-in now runs while banners are blocked. I still need to check that the login dialog doesn't depend on them. A signed-in player must not carry over into the next test, so `EngineTest.Dispose` needs a `TestSignOut`. Separately, `SocialTests` calls `FaultGameTests.OpenConsole` and `Press`, so those two become internal.

The tests should pin down three things. A two-part reward pays both currencies, 10 premium and 200 basic. The completion banner waits until banners are allowed again. And payment comes only from incrementing the event on an accepted quest.